In the property grid's value-change handling, three unrelated locals are all called `temp`: the parsed integer that gets clamped to 0–65535, the bool taken from a checkbox-style property, and the DLM target state that is checked against LCK_DBG and LCK_BOOT. With the same name everywhere, a reader has to work out each time what the value means, and the warning logic is harder to review. Each local should be named for what it holds. Behaviour must stay exactly the same.

Right now the handler declares `temp` three times in separate branches. In the text-entry path, `int.TryParse` writes into `temp`, and the result is clamped with `Utility.Clamp(temp, 0, 65535)` before `SetValueDirect` stores it. Text that fails to parse restores `oldValue`. In the bool path, `temp` is the unboxed `newValue`, and `temp == true` gates the lock-write warnings. In the `Constants.DlmStateType` path, `temp` is compared with LCK_DBG and LCK_BOOT when the descriptor is "DLM_TargetState", and its `ToString()` becomes the warning title. The code works. The only problem is that the name says nothing about the value.

I'll rename them to `count`, `isSet` and `state`. Those names fit what each branch does and don't clash with `descriptor`, `component`, `oldValue` or `newValue`. I considered changing `isSet == true` to a bare `isSet`, but I'm leaving the comparison alone so this stays a naming-only change that is easy to check. The same applies to the odd layout where the semicolon sits on its own line after the `SetValueDirect` call.

Each rename has to catch every use inside its block. In the DLM branch the variable appears in both comparisons and in the `ShowWarning` argument. I should also make sure none of the new names is already declared in an enclosing scope of this method, or the compiler will reject it. No test needs to change. Existing coverage, or a quick manual check, should confirm three things: "70000" still becomes "65535", an unparsable entry restores the old value, and picking LCK_DBG still shows the warning titled with that enum name.